Three editing gestures in the line-drawing view model misbehave. Resizing with Alt held drifts, because each move seems to be measured from where the drag began rather than from the last pointer position. Holding Space while drawing the baseline should slide the line, but it also stretches the end point to the cursor. With Shift, the computed width is the inverse of what it should be: a distance of 30 with a ratio of 2 should give 60, not 15. All three should behave as their modifiers promise, so that users can place and size shapes predictably.

In the handle-drag path, dragStartPoint is advanced by dx and dy only inside the branch where keepHeightWidthRatio (Alt) is false, right after the LineGraphicsManipulator moves the handle. When Alt is held, that advance is skipped, but the switch on hID still runs the resize helpers. They then see a start point that never moves, so each mouse-move event applies a delta measured from the original press. That is the drift. The manipulator call belongs only to the non-Alt case. The advance of the start point does not, so I will move it out of the if block and make it run every time. The comment above it still fits once the sentence is split.

In the baseline drawing path, while !baselineDrawn, line0.X2 and line0.Y2 are set to currentPoint before the code checks keepAngularPerpendicularLine. So when Space is held, the line is both stretched and translated, which contradicts the comment saying Space translates "instead of stretching". Moving the endpoint assignment into the else branch, ahead of the lockAspectRatio handling that uses it, keeps normal and Shift drawing the same. It also lets the Space branch translate the whole line. I should check that the Space branch does not rely on X2/Y2 already being at the cursor. By its description it shifts the existing line and the anchor, so it probably does not.

For the Shift width, the code computes distance / heightWidthRatio, but the intended relation is width = distance × ratio. I will flip the operator and fix the comment's worked example to 30 and 2 giving 60. The existing guards against a zero ratio and a distance of 0.5 or less stay as they are.

Tests should check three things. An Alt drag across several move events must land where the cursor is and not overshoot. A Space-held baseline drag must keep the line's length while moving it. A Shift case with distance 30 and ratio 2 must produce a width of 60.